When a special offer panel opens, the app's async-loading flag can stay on. The store reply has already arrived by then, so the spinner or blocked state never clears and the offer's buy button is hard to use. Opening the panel should leave the flag clear once the store answers, even when the store is already initialized.

Right now InitializeIap calls IAPService.Instance.GetStoreController with a callback that sets isAsyncLoading to false. It sets isAsyncLoading to true only afterwards, once the OnPurchase subscription is in place. An existing comment admits the problem: if the store is already initialized, the callback probably runs synchronously inside GetStoreController. It clears the flag, then the later assignment turns it back on, and nothing clears it again. The fix is to set the flag to true before the request. The callback then always has the last word, whether it fires at once or later. I also correct the callback's comment so it refers to the flag being set above.

Another option is to set the flag after the call, only when the callback hasn't run yet. That needs extra state, and simple reordering covers both paths. ShopPanelView has a related ordering issue: it clears the flag before the item views' Setup calls, and those may set it again. Its clear should come after the last Setup. The tests should assert that isAsyncLoading is false after opening the shop and after opening the starter pack offer, before tapping buy.